Several locals in the combat UI code have meaningless names like `flag`, `num` and `num2`. In the icon tracker refresh and the phase bar update, the reader has to work out what each one holds. Give these locals names that say what they mean, so the phase logic is easy to follow and review. Behaviour must not change at all.

In `RefreshAllIconTrackers`, a bool called `flag` starts false. It becomes true when any tracker's `CurrentlyDisplayedPhase` differs from `GetPreviewPhase` for its actor, and it decides whether `RefreshAllIconHolders` runs after the loop. The comment already explains it, so I'll call it `anyPhaseChanged`. In the phase bar code, `num` copies `this.currentPhase` and `num2` is `i + 1`, the one-based phase that bar i represents. I'll name them `phase` and `barPhase`. Then the comparisons read directly: bars with `barPhase < phase` are past and the one with `barPhase == phase` is current, which matches the comment's example. I considered inlining `this.currentPhase` and dropping the local. I'm keeping the local so the change stays a pure rename with no question of re-reading state inside the loop.

This is a rename only. No comparison, bound or branch changes, so the `currentPhase == 0` case during Init still shows every bar as future. The same kind of cleanup goes into the neighbouring UI files: the objective marker bool, the armor and structure ratio and colour locals, and the pilot-damaged message cast. No public names change, so no callers need updating. An existing test, if there is one, should still pin the past, current and future bar states for a given phase, and should check that holders are re-laid out only when some tracker's phase actually changed.